The PMS store-item code no longer builds against the current shared library. Calls into the change-info manager and the used-context class use parameter names those APIs no longer have. The reserve sums in the store-item query fail to compile. The module needs to build again, keeping the same behaviour when an item is deactivated and when its reserves are counted.

Deactivating a store item calls `UpdateChangeInfo(this, isChanging: true)` and later registers its context with `new UsedContext(context, isExternal: true)`. Neither parameter name exists on the current signatures, so both calls fail. The intent is to always refresh the change info, so I pass `updateOnlyIfRequired: false`. The reserve-removal context was opened inside this method and must be released when the shared transaction finishes, so I pass `isRequireDispose: true`. That matches the positional `new UsedContext(context, true)` used elsewhere. I want to confirm that the new flag still means "dispose at the end".

The other break is `countReverceForJobPlan`. It does `Sum(r => r.Number) ?? 0`, and with a non-nullable `Number`, `??` on a plain decimal does not compile. I cast inside the selector to `(decimal?)r.Number`. I prefer this to dropping the `??`. The query runs in the database, and SUM over no rows returns null, which would fail to materialise into a non-nullable decimal. With the cast, a store item with no job-plan reserves yields 0. The same pattern is needed in the reserve-counting helpers, and other files need the change-manager calls qualified by namespace. A test should cover an item with no job-plan reserves and check that it yields 0, and one with reserves and check that their total comes back.